In the contact history form, a start time that cannot be parsed is not caught before saving. The save then fails part way through. The form should refuse to save, show a warning, and put the cursor back on the start time so the user can fix it.

Right now the form has no validation of the start time. SaveData works the values out of the editors and writes them onto the entry. If the start time text doesn't parse, the failure only shows up inside that save sequence, so saving can stop half way. The fix is to catch this before SaveData runs, in ValidateData. That override exists for this purpose, and the base class probably calls it before saving. I call base.ValidateData() first and return false if it fails, so the existing checks keep working.

The check applies only when startDateEditor.HasDate is true, because a time with no date means nothing. I ask startTimeEditor.ExitEditModeIfActive() to commit any pending edit; a false result means the text didn't parse. In that case I show an exclamation message box, using the same encoded-string helper the form already uses for text, focus the time editor, and return false. A test should pin down three cases: a date with a bad time blocks the save and focuses the editor, no date skips the check, and a date with a valid time saves normally.